The MarcoPolo reference-weight adjustment executor reports results with ad-hoc ExecutorResult values such as None, Ok, Wrongly, Inaccessible and LoadChanged. The rest of the balance code is moving to a common result vocabulary of NotAvailable, Passed and Failed, plus a few others. Callers that compare against that vocabulary cannot interpret this executor's outcome. Every instrument error should read as a plain failure, and the specific cause should still be available through the error type.

Today Execute resets Result to None and _typeOfError to NoError, then sends ReferenceWeight.Gram with a 180000 ms timeout. On success it sets Ok. On CommandFailedException it maps codes "0", "1", "2" and the default case to specific error types, but it also gives them scattered results: Wrongly, Inaccessible, LoadChanged, LoadChanged. Those result values carry no consistent meaning. Callers elsewhere are being rewritten to test for Failed, Passed and NotAvailable, as the sensitivity adjustment bases and the terminal test do. So this executor has to speak the same language. I considered inventing finer-grained results per code, but the error detail already lives in _typeOfError. Duplicating it in Result is what produced the mismatched values in the first place. I collapse every failure branch to Failed and keep the EErrorType mapping exactly as it is.

The edge cases stay the same apart from renaming. The reset at the start becomes NotAvailable, so a repeated run still never shows a stale outcome. An exception other than CommandFailedException still leaves Result at NotAvailable and propagates, and I update the doc comment to say so. Other users of this executor's Result that switched on the old values probably need a look. A test should pin down four things: Passed on success, NotAvailable on a non-command exception, Failed for codes "0", "1", "2" and an unknown code, and the matching error type for each of those codes.